When a TimeSpan-typed SNMP variable is edited as text, its TimeSpan value is lost: it ends up empty instead of holding the entered duration. Separately, saving a variable whose Value is null fails during serialization. Both should work: the edit keeps the duration, and saving succeeds.

In the SnmpDataTypes.TimeSpan branch, Variable.TimeSpanValue is set from vm.Values[i] as TimeSpan?. That branch only runs when the cell holds a string, so the as-cast can never succeed and the variable always gets null. I could add a TimeSpan.TryParse there, but TimeSpanValue on this object already parses the Value assigned just before. Reusing it keeps the parsing in one place. Invalid text then gives TimeSpan.Zero, not null, and the comment needs to say that. Value is still overwritten with the cell's ToString text afterward, as before.

In the write method, bw.Write(Value) probably throws when Value is null, because BinaryWriter rejects a null string. Other string fields go through WriteString, but I only change this one call to write Value ?? string.Empty, so a null reads back as an empty string. Tests should check three things: valid duration text yields the matching TimeSpan, invalid text yields Zero, and a null Value saves and reloads as empty.